The chart-of-accounts code generator encodes whether an account is a group (header) or a transactional account as the bare numbers 1 and 0. It compares both the incoming nature and the stored AccountNature against them. Nothing says which number means which, so a reader has to work it out, and a swapped value would still compile. The generator should express nature through the project's named account-nature values, with the same codes and the same errors. The parent-account join in the listing query should also stop carrying an unneeded type conversion. Existing data and results must not change.

The code-generation method branches on three inputs: accountTypeId, parentAccountId and accountNature. When there is no parent and the nature is 1, it looks at existing top-level accounts of that type with nature 1 and returns the next number. When the nature is 0, it does the same among nature-0 top-level accounts. Under a parent, nature 1 derives a child code from sibling group accounts. Nature 0 first requires the parent itself to have nature 1, and throws "Transactional accounts must have a Group parent." otherwise. The only hint of what 0 and 1 mean is a comment that says "group (nature 1)".

The numbers are the problem. Every filter and every branch condition depends on a reader and a writer agreeing that 1 is header and 0 is transactional. The type system gives no help, so one mistyped literal would send accounts into the wrong numbering sequence without any error. I am replacing each literal with the named member: Header where the code had 1, and Transectional (the member's existing spelling) where it had 0. That keeps the underlying values unchanged. I am not renaming the member here; the spelling is unclear, but changing it would spread into every other user of the type.

I considered adding local constants inside this method. The comparisons need to read the same way on the parameter and on the entity property, though, and a shared enumeration does that everywhere the nature is used. For the enum comparisons to compile, the accountNature parameter and the entity's AccountNature property need to be that enum type and not int. I still need to confirm the signature, the entity, the DTOs and the EF mapping. The stored values must stay 0 and 1 so existing rows keep their meaning, and I need to check that Header really is 1 and Transectional really is 0 in the enum definition.

One condition deliberately keeps a literal: the opening all-zero check still reads accountNature == 0. C# allows comparing an enum to the literal 0, so it still compiles, and there it means "nothing specified" alongside the other two zeros. The query inside that branch still filters AccountTypeId == 1 and ParentAccountId == 0. I only switch its nature filter to the transactional member, so it matches exactly the rows it matched before. The parentAccountId == 0 checks stay as they are, because those are ids, not natures.

In the listing query, the left join currently compares account.ParentAccountId with (int?)parent.Id. Top-level accounts are identified by ParentAccountId == 0, not null, so ParentAccountId is probably a plain int. That makes the cast unnecessary, and it may even stop the two join keys from having matching types. I am dropping it so both keys are the same type. I should check the entity's property type first. Rows with ParentAccountId 0 still match no parent, and DefaultIfEmpty still keeps them.

Tests should pin down behaviour, since none of it should change. I want a top-level header and a top-level transactional account for the same type to each get the next number in their own sequence. A header child under a parent should get the parent's code as a prefix. A transactional child under a header parent should succeed, and under a transactional parent it should throw the group-parent exception. The all-zero case should still number only type-1, parentless, transactional accounts. For the listing, a parentless account should still appear with its parent fields empty.